During replay playback the movement axes fed in by the replay never take effect: the vertical and horizontal input keep whatever values they last had, so replayed movement drifts from what was recorded. Replay should read back exactly the axes it sets each frame, and leaving the game-over screen after a replay should still write no save data.

In MyInput's per-frame update, m_buttonFlags is copied from m_setButtonFlags in every mode. UpdateKeyButton runs only when m_gameMgr.replayFlag is false. In replay nothing copies the externally set axes into m_vertical and m_horizontal, and the comment there even says they keep their last values. So buttons replay correctly but axes do not. I still need to check how GetAxisRawV and GetAxisRawH read those fields. The smallest fix mirrors the button handling. I add an else branch that copies m_set_vertical and m_set_horizontal into the live fields. Device reading stays skipped during replay, and I update the comment to match. I don't want to touch UpdateKeyButton itself, because replay should never read the device.

A test should turn on replayFlag, set Vertical to 1 and Horizontal to -1 through the public setters, call Update, and expect 1 and -1 back. Using a negative value catches a sign or clamping slip. While I'm in the replay flow test, I also delete save.data under the BridavoTH01 folder before OnNextButton. Then I assert it still doesn't exist, which pins that finishing a replay writes no save.